When an order's sum changes and the entries grid recalculates its pattern rows, a row whose formula reads an earlier row does not track that row correctly. With the sum at 100, the second row is 18. After the order sum becomes 250 (and the NC sum 500), the first row shows 250, but the second row should show 45 and 90. It needs to follow the recalculated value of its source row so posted amounts stay consistent.

The grid sends a change of the order's sum to the calculator as an edit of "SummaCurr" through RecalculateRows. That call re-evaluates the pattern rows, and row 1 picks up the new P(SUMMACUR). The probable problem is that row 2's SUMMA(1) reference reads row 1's value either from before this pass or from a cache filled on the first pass. The symptom would be that row 2 keeps 18 instead of moving to 45. I still need to check how RecalculateRows orders the rows and where SUMMA(n) and SUMMANC(n) take their values. Evaluating in PatRowNum order and reading the source row's current SummCurr and SummNCC should fix it. I prefer that to a second pass or a full reload of the grid, because it keeps a single pass and works for any chain of references that only point backward.

The test should build two rows on one PatternDefinition. It runs RecalculateRows once at 100/100 and then again after changing the params to 250/500. It should assert that row 1 becomes 250 and that row 2 becomes 45 for currency and 90 for NC. Different currency and NC params make the test prove that each column follows its own source. The second run also pins the case where values were already computed.